Every error caught in this stats form is logged with the current company name followed by " v." and the number 603. That number is written out by hand in each catch block. Once the application moves past that release, error reports still claim version 603. Support then cannot tell which build a customer was running when something failed. The label passed to RecupErreur.ClassErreur.Erreur should carry the application's real current version, taken from the project's one existing source of that number. It should stay correct when the version changes, with no need to edit every handler.

Every try/catch in this form sends the exception text to RecupErreur.ClassErreur.Erreur. The second argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant, then " v.", then the integer literal 603. There are eight such handlers. They include the ones after Charger, Imprimer and Excel, and the one in Excel sits one indent deeper than the rest. All eight build the label the same way. Since 603 is fixed, the version in the log stops meaning anything once the program is past 603. Nobody remembers to hunt down every copy when the number changes.

Program.maj is the value the project already treats as the current version, so I will use it in place of the literal. The form's namespace, BraleZo.GestionCommerciale.STATS.boutique, sits under BraleZo.GestionCommerciale. Program is reachable there without a prefix, the same way the sibling files in that tree use it. I could add a constant to this class or to the error helper. That would only move the hard-coded number somewhere else, and this form's copy would still drift from the rest. A shared version value exists only if Program.maj is the single place where the release number lives.

The label format does not change apart from the number. It is still the company name, " v.", then the version, so anything that reads these logs sees the same layout. String concatenation accepts Program.maj whether it is an int or a string. One related file calls Program.maj.ToString(), which works for either type. I still need to check that maj is static and readable from here, not private to Program. I also need to check that it holds a value before any handler can run. If it is a static field set during startup and a form throws very early, the label could be empty or zero. I need to see where it gets its value.

This is one piece of a sweep across the project. The caisse, ventes, controle, clients, stocks and other forms all have the same catch with 603. Some write it as 603 and one as 603.ToString(). Some use the string "603". Some join it with a plain space and others with " v.". Each one has to point to Program.maj, or the logs stay mixed. A few of those handlers have comments that say "code 603". Those comments go stale once the number is gone and should be reworded. I will search the whole solution for remaining 603 literals inside Erreur calls to catch the files I haven't touched yet.

For a test, I would force a failure in one of these handlers, such as Charger with no data source. Then I would check that the logged label equals the company name plus " v." plus the current value of Program.maj. Changing maj in a test setup should change the label to match, which proves no literal remains. Another check should confirm the separator and company-name part are unchanged.